Creating a plain field that follows a target (no cone, no emitter, no sound and no starting effects) means spelling out every placeholder argument of the full Field constructor each time. I want a short way to build that kind of field so callers stay readable and less error-prone.

Today the only way to get a dynamic field on an IAnimated target is the long Field constructor. It takes the type, the two flags, owner UID, ability ID, duration, radius, the owner-death setting, the target, a cone, two more reference slots, a colour, a sound name and then the effects. Other call sites already show how easy this is to get wrong. One passes four nulls where the signature has three. Several use named arguments that do not match the real parameter names. I will add an overload that takes only the nine meaningful values. It chains through this(...) with target, three nulls, Color.White and an empty sound string. That keeps a single initialisation path instead of duplicating the body.

I still need to check a few things. First, no existing overload with optional or params parameters makes a nine-argument call ambiguous. Second, the full constructor should treat an empty sound name as no sound. Third, callers should add effects through the full constructor rather than AddFieldEffect, because its comment says effects added there get no timer slot. A test should build a field with this overload and check that it keeps the given duration, radius and owner, has no cone or effects, and follows the target.